Reading a package list with an odd number of entries fails. The result arrays are sized for pairs only, so the last package's result has no slot and the read throws an index-out-of-range error instead of returning data. Odd-length batches should return every result.

The read path builds a PackageReturn whose ReturnData and ReturnBytes arrays have packs.Length / 2 entries. Each result is stored at i / 2, one slot per pair of packages. That works only when the count is even. With three packages, integer division gives one slot, but the last package's index i / 2 lands on slot 1, which is one past the end. The existing comment here already admits this for the FixInt32Package path. Sizing the arrays with (packs.Length + 1) / 2 rounds up, so an odd trailing package gets a slot of its own. Even counts come out exactly as before.

I could instead reject or pad odd counts. But the i / 2 indexing clearly means a lone last package should still produce a result, so rounding up is the minimal fix. The same packs.Length / 2 sizing appears in the Sigma100 and Sigma200 read paths, and I'll apply the same fix there. Tests should read one, two and three packages. They should check that the array lengths are 1, 1 and 2, that no exception is thrown, and that the last value lands in the final slot.